Across the drawing tools and related code there are many casts that do nothing: values are cast to the type they already have or will be converted to implicitly anyway. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file there are three redundant casts. ListColour is built with (long)data, yet the neighbouring GetColour call already takes data uncast. floc multiplies by (double)App.PgmSet.TextScaleUp even though the left operand is already a double. In the entity loop, obj is cast to Entity although it is probably already typed as Entity, so the cast is an identity. Dropping each cast should pick the same overload or conversion as before. The one place I need to confirm is the ListColour constructor. If data is narrower than long, removing the cast could select a different overload, so I'll check the constructor's signatures before touching it.

The same cleanup goes through the other files: opacity settings, NULLHeightWorld, PointF arguments and ToolStart(null, …). For ToolStart I have to make sure the bare null still resolves to exactly one overload. A build with no new errors and the existing tests for layer colour, text placement and entity selection passing unchanged should show behaviour is preserved.